Setting a tracker item's date field through the label-id based value setter fails when the value is null. Submitted-at, start date, end date, assigned-at and modified-at all throw instead of clearing the date. Callers that copy or reset field values, such as clearing an end date, hit an exception on ordinary data. A null value should simply clear the date. A value of the wrong type should still be rejected.

The setter switches on the label id and assigns the value to the matching property. Each date case does an unboxing cast to DateTime. A boxed DateTime works, but null throws, and so does any other type. The existing comment states this outright. A null date is a normal state for these fields, so throwing on it is the bug. The item's date properties are probably already nullable DateTime, since elsewhere the DTOs treat a missing time as null. I still need to check that each of these five properties accepts a nullable value before I rely on that. The simplest fix is to unbox to DateTime? instead. A null reference then becomes a null date. A boxed DateTime still unboxes cleanly. A string or other object still throws an invalid cast, so bad input stays loud. I prefer this to catching exceptions or parsing strings, which would hide type errors and add conversion rules nobody asked for. The hours cases keep their unboxing cast to double. That is a separate matter, and I only update the comment so it describes the date cases accurately.

A test should cover each of the five date label ids through the setter. Setting a DateTime should round-trip. Setting null should leave the property null even when it held a date before. Setting a non-date object should still raise an invalid cast.